Workflow log timestamps use a 12-hour clock with no AM/PM, so afternoon entries look like morning ones and order wrongly. The role-based filter also breaks when role ids are text or contain quotes. Timestamps should be unambiguous, and any role id should work.

The shared DATETIMEFORMAT is "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so 14:05 and 02:05 format the same way. Any log written with this format loses the half of the day, and sorting by the string gives the wrong order. Switching to "HH" gives a 24-hour hour and fixes this without changing the field layout or length. Existing stored values stay ambiguous, but anything that parses them with the same pattern should still parse.

The role filter builds `roleid=` plus the raw value, joined with " or ". That only works when every roleid is numeric. A text id produces invalid SQL, and a value containing an apostrophe breaks the statement. I will wrap each value in single quotes and escape it through the existing QuoteValue helper, probably one that doubles apostrophes. I need to check that it really does that. I also need to confirm the roleid column compares correctly against a quoted literal. If it is numeric, most databases convert the literal implicitly.

The trailing " or " removal still trims 4 characters, so it is unaffected. A test should cover an afternoon time formatting as "14", and a roleid containing an apostrophe producing a valid filter.